The wrapper classes for ReferenceClockState and TimeTaggerSwigImpl each keep everything in one file: the native pointer plumbing, the ownership flag, pointer lookup, disposal, the interface pointer views, and every field accessor. That makes the files hard to regenerate or review, because hand-kept lifetime code is mixed in with plain property forwarding. I want these classes split so that ownership, disposal and pointer access can live in a separate part of the same class. I also want ReferenceClockState's main file to stop carrying several members, while the remaining accessors keep working as they do now.

Right now ReferenceClockState declares its own HandleRef, a protected swigCMemOwn flag, an internal static getCPtr, and a public parameterless constructor. That constructor allocates native state through new_ReferenceClockState and marks it as owned. Every property forwards to a TTPINVOKE getter or setter and then checks SWIGPendingException. TimeTaggerSwigImpl also holds its whole lifetime logic in one place. Its Dispose(bool) takes a lock on the instance, clears swigCMemOwn before calling delete_TimeTaggerSwigImpl, and zeroes the handle. It also has four explicit GetInterfaceCPtr implementations, one for each interface view.

The problem is that the ownership and lifetime plumbing sits in the same file as the accessors. This plumbing is the part that has to stay consistent across classes: the ownership flag, getCPtr, disposal and the extra interface views. The new internal wrappers (ULongLongArray1, TimeTaggerServerVector, EventVectorVector) show how much of this repeats, since each one carries the same constructor, getCPtr, finalizer and locked Dispose. I want that shared-shape code kept apart from each class's own accessors.

The code suggests two ways to do this. One is a common base class holding swigCPtr, swigCMemOwn and Dispose. That would still fit TimeTaggerSwigImpl, because TimeTagger, TimeTaggerBase, TimeTaggerSource and TimeTaggerHardware are interfaces, and a class can take a base class alongside them. It would, however, move swigCPtr out of the class that owns it, and the HandleRef has to keep this particular wrapper alive during each call. The other way is to mark both classes partial, which changes neither inheritance nor the public type. So I am making ReferenceClockState and TimeTaggerSwigImpl partial. The swigCMemOwn declaration, getCPtr, Dispose(bool) and the TimeTaggerBase, TimeTaggerSource and TimeTaggerHardware views are coming out of these files. The TimeTagger view's GetInterfaceCPtr stays where it is. From ReferenceClockState's main file I am also taking out ideal_clock_channel, enabled, last_ideal_clock_event, period_error and the public constructor.

The ReferenceClockState constructor still assigns swigCMemOwn, so the other partial part has to declare it, or this file will not compile. The same goes for whatever Dispose and finalizer ReferenceClockState relies on. The remaining doc comment still says the wrapper never frees native state when cMemoryOwn is false, and that has to stay true. Callers of ReferenceClockState.getCPtr and TimeTaggerSwigImpl's Dispose(bool) probably live elsewhere in the binding, so I need to check that they resolve against the companion part. Any code that uses the four removed properties or constructs ReferenceClockState directly also needs a look. Once these members leave this file, that code only compiles if the companion part provides them.

The semantics that have to survive are the ones in TimeTaggerSwigImpl's removed comments. Dispose must be idempotent and serialized by the lock. swigCMemOwn must be cleared before the native delete, so a throwing delete is not retried. The handle must be zeroed even for non-owning wrappers. Each interface view must fetch its own pointer through its own entry point, with no assumption that the four pointers are equal, and must wrap the result with this as owner. The remaining ReferenceClockState properties, such as synchronization_offset and the phase error estimate, keep their current shape. They still forward on every access with nothing cached, and they still throw a pending SWIG exception after the call. The documented behaviour after Dispose, where access passes a zero handle to native code, is not something I am addressing here.

A test should build the binding and construct a TimeTaggerSwigImpl. It should cast the wrapper to each of the four interfaces and check that GetInterfaceCPtr returns a non-zero handle whose wrapper is the instance. Calling Dispose twice, including from two threads, must not delete twice. For ReferenceClockState, the test should check that owning and non-owning construction set the ownership flag as before, and that the remaining accessors round-trip values.